The head-change test confirms the reward popup by reaching into GetItemManager's internal Showlist and checking the amount. It does not check what the player actually sees. The test should confirm that the popup renders a "Gold" entry with amount "x 5" in the scene hierarchy.

Right now, after the head change and the gold/stone assertions, the test waits for game.Loaded("GetItemScene"). It then casts GetItemManager.Instance.Showlist to a List<ItemShowDetail> and asserts that it holds a single entry with Amount 5. That only proves the manager's data is right. If the UI item under itemList/Viewport/Content never instantiates, or the labels are filled in wrong, the test still passes. It also ties the test to the type and field layout of Showlist.

I'd rather assert on the rendered hierarchy through game.Show(). The first check waits until the dump contains the show_get_item(Clone) row whose lblName reads "Gold", and it passes game.Show() as the failure message so a timeout prints the whole tree. Waiting on the label, not just on the scene loading, also covers the frame delay before the label is filled in. Then I check that lblAmount reads "x 5". The role.updateHead packet assertions after this stay as they are.